On the gvgTop guild festival screen, the player does not see the festival entry popup or the guild record popup. A leader cannot enter the festival or check the guild's win count. Both popups should show on gvgTop the same way other screens' popups do.

The player keeps a table that maps each level name to the parts it builds when that level loads. The names look like "name:PartsType". There are entries for raidBattle, pvpTop, pvpPrepare and freeGuild, but none for gvgTop. So when the festival button loads gvgTop, its popups are probably never created. Tapping e_entryBT, e_setBT or e_gvgRecordBT then has nothing to act on. The fix I want is a single gvgTop entry that lists popUpGvgEntry and popUpRecord as PopupParts. I prefer this to special-casing gvgTop in the loading code, because every other level is handled through this table.

The exact part names and the PopupParts type still need checking against the gvgTop asset. I also need to see whether they want a "Popup." prefix the way freeGuild's entries have one. A test should start from the guild screen and tap through to the festival. It should then check for "level gvgTop", the not-entered comment, the POST to /api/guildbattle/entry, "popup popUpRecord", and the text_winNum text.